The AutoFillSearch component loses its initial dropdown items and selected items. OnParametersSetAsync runs before the first render, calls the script's updateDropdownItems with _autofillPicker still unset, and records the items as already sent. The picker that initAutoFillSearch then sets up never receives them, so a search box given Items and SelectedItems from the start comes up empty until those parameters change. The initial Items and SelectedItems should reach the picker once it exists. The component should also release its self reference when it is disposed.

Today OnParametersSetAsync compares Items to _items and SelectedItems to _selectedItems. When they differ, it stores the new value and then calls the script through GetModule. On the very first parameters pass that happens before OnAfterRenderAsync, so GetModule imports the module early and the script gets no element. Because _items has already been overwritten, the first-render path has no reason to send the items again. initAutoFillSearch only passes DefaultItem, so the starting data is lost.

I want to do nothing in OnParametersSetAsync while _module is still null. Nothing gets sent and nothing gets stored. Then, right after initAutoFillSearch in the first-render branch of OnAfterRenderAsync, I call OnParametersSetAsync myself. By then the module is cached and _autofillPicker is set, so both comparisons see a difference from the empty fields and send the data. I could instead pass Items and SelectedItems into initAutoFillSearch, which is probably how ToggleButton hands over its States through initToggle. But that needs a script change, while calling OnParametersSetAsync again keeps the comparison logic in one place.

Some edge cases need care. If Items is empty at first, SequenceEqual matches the empty _items and nothing is sent, which is fine. With OnParametersSetAsync waiting until the module exists, GetModule no longer imports early, so its comment needs updating. DisposeAsync should now dispose _self. The old comment contrasting it with InfoMessage goes away. A test should render with non-empty Items and SelectedItems and check that updateDropdownItems runs only after initAutoFillSearch, with a non-null element. It should also check that a re-render with equal arrays sends nothing more.